In the missing-language link handler, the local variable that holds the full path to AbFlexTransEditor.exe is named as if it were the app directory. That misleads anyone reading or editing the launch code. It should get a name that says it is the editor executable's path. Behaviour must not change.

Link_Click_Language_Missing builds a path by combining G.GetAppDirectory() with "AbFlexTransEditor.exe". It stores the result in a variable called appDir and passes it to Process.Start in both branches. The first branch is taken when no local default.lang exists under G.GetLocalAppDataLangPath(), and it starts the editor with just "default". The other branch starts it with filepath, appName and showinstructions arguments. The value is an executable path, not a directory, so the name invites mistakes. Someone might combine another file name onto it, or think the editor receives a directory.

I'm renaming it to editorPath and updating both Process.Start calls. The arguments, the File.Exists check and the cursor handling stay exactly as they are. The variable is local to this method, so nothing else needs changing. This is a pure rename, so there is no new behaviour to test beyond confirming the handler still compiles and launches the editor the same way.